The ads tests have drifted from their subject. One ads startup test also checks an in-app purchase quantity, and two standalone ads tests each boot the whole game for narrow checks. One is named as if Chinese devices try the TT network first, but its assertions do not plainly show that order. The other only round-trips the no-ads flag and checks for a saved file. Each ads test should cover ad behaviour alone, so a failure points at the right area and the suite stays lean.

The ads startup test asserts the ad SDKs are ready, then also checks that `IAPManager.Instance.GetBuyNumByID(2)` is 300. That is a purchase-table fact, and it does not belong in an ads test. If the product table changes, an ads test would fail for a reason unrelated to ads, so I'm dropping that assertion. `ChineseDevicesTryTheTTNetworkFirst` sets the system language to Chinese, shows an interstitial and a reward ad, then asserts that TT is not ready and that the AdMob reward video is loaded. It is hard to tell from those checks whether TT was actually tried first, so the name promises more than the test pins down. `NoAdsFlagIsSetAndWritten` sets `AdUtil.IsBuyAd`, reads it back, and checks that an "AdSetting" file exists. That is mostly a property round-trip, and it pays for a full `StartGame()` to get there. I'm removing both tests rather than rewording them.

With the file-existence check gone, nothing here uses `System.IO`, so that import goes too. This sits inside a wider test tidy-up. The startup tests merge into one, the product-table test leaves the purchase tests, and the guide test moves next to the mission it guides through. If ad ordering by language or persistence of the no-ads flag still needs coverage, I should probably write tests that assert each behaviour directly rather than keep these. The remaining ads tests should still cover readiness after startup and the interstitial fallback behaviour.